The turret-selection code carries some clutter. An array sized to maxturrets is built during setup and never used. The flag in checkid is named "value", which says nothing about what it holds. Please tidy both so the code reads clearly, with behaviour unchanged.

During setup the code creates TurretList, finds the "Scripts" object, and then allocates an int array of length maxturrets called Temp. It goes straight into the AutoTurrets loop and never touches Temp, so that allocation is dead and I can delete it. checkid walks TurretList and sets a bool when any entry's ID matches CheckID. Calling that bool "value" is vague. "found" says what it means, and I only rename it, without adding an early return, so the behaviour stays exactly the same.

This is part of a wider cleanup of names in the neighbouring files: `n` is being inlined and the unused targetDir dropped, and names like gameObject and upVector2 are being replaced. It's worth checking that nothing else in this file still mentions Temp. No behaviour changes, so the existing tests only need to keep passing. checkid should still return true for a listed ID and false otherwise.